The monthly fortune table puts the wrong star in the centre. The first month (寅月, February) should start from 八白 in 子午卯酉 years, 五黄 in 辰戌丑未 years and 二黒 in 寅申巳亥 years, then go back one star each month. Today it does not, so every monthly reading built on it is off.

In BuildMonthlyFortunes the starting star `first` is meant to be the year branch index taken modulo 3 and mapped 0→8, 1→5, otherwise 2. The expression is written without parentheses around the modulo. In C# a switch expression binds tighter than `%`, so `3 switch { ... }` is evaluated first. It always hits the discard arm and yields 2. The whole thing becomes the branch modulo 2, so `first` is only ever 0 or 1 and the 8/5/2 mapping never applies. The fix is to wrap the cast and modulo in parentheses before switching. Only the grouping changes. The mapping, the stepping back by month and Wrap9 stay as they are.

A test should cover each of the three branch groups. 2026 should start at 8 and run 8,7,6,5,4,3,2,1,9,8,7,6, so it also checks the wrap from 1 back to 9. 2024 should start at 5 and 2025 at 2. That assumes the branch enum probably orders 子 as 0, which fits the comment's grouping. I also want to confirm that the twelfth row falls in January of the following year.